A preset saved or loaded from the overlay's Presets list does not carry over to the next start. Only the built-in presets get linked to the display, so after choosing my own preset, such as "Night Run", the mod may apply a different preset again at launch. A saved preset that I pick from the list should be the one applied automatically next time, with its values. The exclusive-control tests also need rework: they rely on the game's own graphics apply leaving stray quality values behind, and that should stop happening.

Loading a saved preset from the overlay does not record it in ResolutionPresetsMap for the current display. Saving one does not record it either. Only the built-in preset path links a preset to the display, so the next start probably auto-applies whichever preset was linked before. The fix is in the overlay. Saving and loading a saved preset should call SaveResolutionPreset, just as ApplyPreset does. This includes the load path behind the preset picker. A failed load must not link anything, so the call goes only in the success branch.

The test should prove that the load links the preset, not only the save. It expert-tunes shadows to 275 and saves the preset as "Night Run". It then clicks Balanced Fidelity so a built-in preset takes the link, and clicks "📁 Night Run". After quitting, ResolutionPresetsMap should read "1920x1080:Night Run". A second run then needs to log "Auto-applying last preset 'Night Run'...". After that run, CurrentPreset should be "Night Run" and ShadowDistance "275".

The exclusive-control tests currently click VSync Off. That saves through the game's graphics settings, which write their own shadow distance of 120 and LOD bias of 2, and the guard then logs that it set them back to 220 and 2.5. I am also making the game's own apply be followed by the mod's dials, so the game no longer leaves its light limits and grass in place. The VSync click is then probably no longer a dependable way to plant foreign values. I would rather not build the tests on a side effect the mod now works against.

The situation the guard really defends against is another mod writing QualitySettings. So I will drive the game with GameRun.Running and let it run a few frames. Then I set QualitySettings.shadowDistance to 120 and lodBias to 2 directly, the way another mod would. After that I open the overlay's Engine tab. The asserted log lines stay the same: "was 120, set back to 220" and "was 2, set back to 2.5". The test names change to say "another mod" instead of "the game".

The opposite test starts with ExclusiveControl = false in the config. It sets only shadowDistance to 120 and runs five frames. It then checks that no "[Exclusive control]" line is logged and that the value is still 120. It no longer clicks VSync, so I drop the check on the game's VSync log message and the LOD bias assertion, since that test no longer sets the bias.